In the controller connection routine `Establish`, the handle returned by the device enumeration call is stored in a variable named `probe_flags`. That name suggests it holds probe flags, when it actually holds the enumeration result. The name should say what the handle is, so readers aren't misled about what gets counted, named and freed. Behaviour must not change.

Right now `Establish` calls `ximc.API.enumerate_devices(1, "addr=192.168.1.1,172.16.2.3")` and keeps the returned IntPtr in `probe_flags`. It then hands that pointer to `get_device_count`, to `get_device_name` inside the loop over `count`, and finally to `free_enumerate_devices` in the finally block. The literal `1` passed to `enumerate_devices` is probably the actual probe flag. Calling the returned handle `probe_flags` mixes up input and output, and the finally comment already refers to it as "the enumeration". I'm renaming it to `device_enumeration`. That makes the name match the comment and what the handle really is, which is better than adding a comment to explain a misleading name.

This is a pure rename. I have to update every use, meaning the declaration, the count call, the name lookup and the free, so that the compiler catches anything I miss. The `IntPtr.Zero` initialisation stays, so the finally block still receives Zero if enumeration throws before assignment. The `count == 0` and `count == 1` exceptions, the argument string and the free-on-every-path behaviour all stay the same. Nothing new needs testing beyond confirming that the build succeeds and that connecting still finds and opens both motors.